Database jobs in the program fail in many different ways, such as failed queries, failed value reads, a failed module-number reset, or failed lookups of record indices and recording details. The shared error enumeration has no distinct codes for these, so callers cannot report which step went wrong. Each of these failures needs its own recognisable error code.

The ProgrammErrors enumeration in EASYBUSFunctions already has a database region. It holds DatenbankIsNichtGeöffnet at -69994 and a few module-related codes near -71000, and the enumeration ends with SystemExceptionOccured after the region. The database layer probably now needs to return distinct results for failed non-query execution, failed SELECT sends, failed value reads, a failed module number reset, a failed fetch of the actual record index, and the recording lookups (count per record index, measurement count, start and stop times, recording infos), plus reading a sensor name. I add these as consecutive values counting up from -69993, so they sit right after the existing "database not open" code and collide with nothing in the region. I keep the existing names and values unchanged, because stored or compared codes must stay stable. Lumping everything under SystemExceptionOccured would hide which step broke.

The database code elsewhere still has to return these values, and that needs a look. The new SQLite-based tests compare results against ProgrammErrors.OK. A test should check that each failing path returns its specific code, and that the values are all different.